The Plane reported by BoundingRec is wrong whenever the fitted rectangle is turned relative to the world axes. Its origin does not sit on a corner of the rectangle. Callers that measure along the plane's axes need the rectangle to span exactly its length and width from that origin.

Right now the Plane getter builds its origin from Rectangle.BoundingBox.Min and takes its axes from Rectangle.Plane. The existing comment admits this only works when the rectangle is aligned with the world axes. For a rotated rectangle, the world-aligned bounding box minimum is generally a point off the rectangle. Projecting the corners onto XAxis and YAxis then gives offset ranges that do not start at zero. The comment suggests this held in a 2D frame before the transform back, but that is not the frame the result is used in.

I'll use Rectangle.Corner(0) as the origin. It lies on the rectangle, and the sides run from it along the plane axes. That avoids having to work out which bounding box corner to pick. The test should use the rotated Rect() fixture and project its corners onto the plane's axes. After rounding, the projections should be exactly 0 and 100 along one axis and 0 and 20 along the other, with no negative values.